The calculator's number-base options and the arithmetic flow are broken. Picking decimal, octal or hexadecimal does nothing, so the digit keys never match the chosen base. After an operator, typing the next number and then another operator does not finish the pending operation, so chained sums such as 5 + 3 + go wrong. A whole number with no decimal part also converts to the wrong value. All three should work as users expect.

The three base handlers, rbtnDEC_CheckedChanged, rbtnOCT_CheckedChanged and rbtnHEX_CheckedChanged, already set which digit buttons are enabled. They have no Handles clause, though, so nothing calls them. The DPI handlers elsewhere are being moved to AddHandler behind a runtime check, because Mono's Form lacks those events. RadioButton.CheckedChanged is not in that position, so a plain Handles clause on each radio button is the simplest fix and fits how the other click handlers are wired. The second problem is in the digit input path. When State is StateInOperator, State first becomes StateNothing, and then the current value moves into Old. The operator handlers, btnPi_Click and the memory code only call Calculate when State is StateInValue and tOperator is not OperatorNothing, so the pending operation is skipped. Setting StateInValue there fixes that. The StateResult branch probably needs a look to make sure it still ends up in the intended state.

MakeStringFromDouble only assigns its result when tmpStr contains a point. In the Else branch it sets PointPos to 0 and returns without a value, which is probably 0. I will have it assign CLng(tmpStr) there too. A value too large for a Long would still fall into the empty Catch, and I leave that as it is. Tests should check that choosing HEX enables the hex digit keys and that choosing OCT or DEC disables the digits outside that base. They should check that 5 + 3 + shows 8, and that a whole number like 42 converts to 42 with PointPos at 0.